The test scene wires player info panels only for the rooms and play screens, and the UI's music, sound and vibration toggle fields stay empty. That leaves the profile screen's player info and the settings toggles out of reach. Tests of profile features, such as renaming and avatars, need both wired.

Right now the scene builder fills `playerInfos` with two `PlayerInfo` panels, one under the rooms screen and one under the play screen. The profile screen gets none. `musicToggle`, `soundToggle` and `vibroToggle` are never set on the UI. Profile code that writes to a third info panel, or touches those toggles, probably hits a missing entry or a null. The new profile tests drive `OpenProfileScreen` and the avatar list, and they read `Info(0)` after a rename, so the scene has to provide these objects.

I'll keep the existing order and add the profile panel as the third entry. That way index 0 and index 1 still mean rooms and play. Each toggle field is filled with a one-element array holding a `Child<Toggle>` of the canvas, named after the field. That matches the field types as arrays. A test should pin down that the profile screen opens without errors and that the rename still reaches the first info panel.